The Type 3 glyph collection keys its CharProcs entries from a glyph byte property called AddServer. The name does not say what the byte is, and that makes the glyph-to-CharProcs mapping hard to follow. The property should be named for its role, the glyph's character code, with behaviour left unchanged.

Today the collection of PdfType3Glyph items builds a name key by formatting the glyph's byte with "/{0:x02}". It does this in InsertItem, SetItem and RemoveItem, and uses the key to add, replace or remove the glyph's ContentStreamContainer in charProcs. The byte it reads is the internal property AddServer. That name has nothing to do with what the value is: the character code that selects the glyph's procedure. I'm renaming it to Code on the glyph type. A rename keeps the storage and the formatting exactly as they are, so keys stay byte-identical.

All three overrides here must switch to Code together, or the file won't compile. Other callers of AddServer elsewhere in the project probably exist, and I'll rely on the compiler to find them. Since this is a pure rename, the useful test adds, replaces and removes a glyph. It then asserts that charProcs gains and loses the same lowercase two-digit hex key as before, for example for a code below 0x10.